Nothing checks that a fill bar's count label ends up showing the right number when the bar animates to a new value, rather than snapping to it. An animated change should leave the same label a snapped one does, and a test should catch any drift.

The tests I have in this class build components with add, wire private fields with set, and advance time with StandInPlayer.Step, cleaning up in a finally block as the fader test does. For FillBar I need to assemble it the way its prefab holds it: a back RectTransform as m_fillbar_rect, an Image as m_fill, and a TextMeshProUGUI as m_text. Without the label wired up, a test would not reach the text-writing path at all, so the label has to be included.

The test first calls SetFillBar(3, 12, false) and expects "3" right away, which is the snapped baseline. Then it calls SetFillBar(5, 12, true), steps 30 frames, and expects "5". I am assuming 30 frames is enough for the animation to settle; that still needs a look against the bar's tween length. I check only the final text, not the intermediate values, because only the settled label is the contract. Every created GameObject is destroyed with DestroyImmediate so nothing leaks into later tests.